When a TList is built in one batch, rows with equal scores can come out in any order, while rows added later fall in ascending id order. Selection can also leave selectId stale. Ties should sort the same both ways, and selectId should always follow the selection.

The batch sort in TList hands List.Sort a comparer that returns 0 for equal scores. List.Sort is not stable, so tied rows can land in either order, even though the old comment admits that incremental inserts break ties by id. I want ties to compare by a.id.CompareTo(b.id) so both paths give the same order. This does not depend on sortClock, which still flips only the score comparison. Keeping the insertion order would not do, because inserts already use id, and id is the only key both paths share.

In the select handler, selectId is assigned only inside the block that calls onSelectFunc and UpdateData. Any path that skips that block leaves selectId pointing at the old row. I'll move the assignment after the block. I still need to check that an early return covers the preCheckSelectEvent veto. Tests should cover ties in batch and insert order, and a vetoed ChildSelect.